The arc previews shown while drawing do not match the arcs that actually get created. Stored arcs and the renderers measure angles clockwise from +X. The preview routine, and the azimuth-to-direction conversion, still assume counter-clockwise angles. Mode 0 of the preview also draws a centre-plus-radius arc, while the three-point arc command (Cmd_arc3p) builds an arc on the circle through its three points. The rubber-band preview should show exactly the arc the command will store, in both modes. Dimension text should also be oriented consistently with the clockwise convention.

Today DisegnaArco3D has two unrelated branches. Mode 0 treats P1 as the centre and the distance to P2 as the radius, and sweeps counter-clockwise from P2 towards P. The other mode fits a circle through P1, P2 and P. It then juggles Atan2 angles with while-loops so the arc passes through P2. Both branches work in counter-clockwise Atan2 space and negate the angles only at the call to DisegnaArcoMondo. Mode 0 cannot match an arc that Cmd_arc3p builds from three points on its circumference. The angle bookkeeping is also hard to trust at the wrap-around.

I want a single convention that matches how arcs are stored. I'll fit the circle through P1, P2 and P once for both modes. I'll express directions as clockwise angles by negating Atan2, and normalise any difference into [0, 2π) with a small wrap helper. That gives a start angle and a non-negative sweep that go straight to DisegnaArcoMondo without sign flips.

Mode 0 becomes the clockwise arc from P1 to P. I should still confirm that this is how Cmd_arc3p stores its arc. The other mode takes the clockwise sweep from P1 to P2. If P lies outside that sweep, it starts at P2 instead and uses the complement, so the arc always sits on P's side.

Some edge cases need attention. Collinear or coincident points make CerchioPer3Pti fail, and the routine then draws nothing. Mode 0 used to always draw something, so that is a deliberate change. P equal to P1 gives a zero sweep.

The conversion has to follow the same convention. AzimutToDirez becomes az − π/2, normalised, so the result is clockwise from +X. The dimension-label code that rotates text then needs RotateTransform with +az instead of −az. Its flip test for upside-down labels must also exclude exactly 3π/2, which is now what a northward segment maps to. Other callers of AzimutToDirez probably assumed counter-clockwise output and still need checking. The unit test should pin the conversion: (0,1) gives 3π/2, (1,−1) gives π/4, and the azimuth values stay unchanged. Its name should say clockwise.